The chart services and their neighbours name things inconsistently. In GraficoLongoPrazoServico the constructor parameter VariaveisAmbienteConfiguracaoDTO is written in PascalCase, the same as its type. The DynamicParameters object that carries the stored-procedure inputs is called paramLog, which suggests it is only for logging even though it is the actual query input. We want local variables and parameters named consistently in camelCase, with names that say what they hold, across the chart services and the related interfaces. Behaviour must stay exactly the same. The goal is for readers to stop being misled by these names.

Today the long-term chart service's constructor takes a parameter named VariaveisAmbienteConfiguracaoDTO, identical to its type name, and forwards it to base. Inside the data method, a DynamicParameters instance named paramLog is filled with @codigo, @numbarras, @dataini, @datafim, @periodo and @continuos. That same instance is then passed to _iGraficoLongoPrazoRepositorio.ObterDadosGraficoLongoPrazo with "SP_EVLENOR_DIARIO_v2". After that, GravarLogSucesso is called with the request object and the procedure name, not with paramLog. So the name paramLog is simply wrong about the variable's role. The parameter that shares its type's name does compile, but it reads like a static reference to the type.

The fix is a pure rename. The constructor parameter becomes variaveisAmbienteConfiguracaoDTO, matching the camelCase of its sibling parameters such as iHttpContextAccessor. paramLog becomes dynamicParameters. I considered something more domain-specific, such as parametrosProcedure, but dynamicParameters mirrors the Dapper type, and I want the same name in the intraday service. Moving the parameter construction into a shared helper would also be reasonable, since both services build nearly the same set. The intraday one, though, hard-codes "A" for @continuos while this one passes Provento. That refactor changes structure, not naming, so I leave it out here.

The edge cases are about not disturbing anything. The string keys passed to Add must stay byte-identical, because the stored procedure binds by those names. The DataInicial truncation to year/month/day has to stay, and so do the NumBarras.Value and DataInicial.Value dereferences, which the comment says are safe because defaults are applied earlier. Every reference to paramLog in the method has to be updated, including the repository call. Constructor parameter names matter to DI only by type, so the container registration should not care. Still, I should check whether anything resolves or binds by parameter name, which is probably not the case.

The same sweep covers other files. GraficoIntraDayServico gets the identical constructor and dynamicParameters renames. In the Swagger/JWT setup, the underscore-prefixed locals (_auth, _token, _tokenServico, _variaveisAmbienteConfiguracaoDTO) lose the field-style prefix. Several repository interfaces rename their first parameter from sqlQuery or query to nomeProcedure, which matches GravarAtualizarTokenAutenticacao. Interface parameter renames can break callers using named arguments, so I need to search for those and check that implementations are updated to match.

No new test logic is needed, but existing tests should pin down that the repository receives "SP_EVLENOR_DIARIO_v2". They should also pin down a DynamicParameters carrying the same six keys, with @dataini at midnight of the start day and @continuos equal to the request's Provento. A test checking that the success log is written after a successful query would catch any accidental reordering.